The test harness for the weld-symbol add-in cannot yet drive the placement of a new weld symbol from start to finish. Tests can open the weld dialog and click commands, but nothing picks a leader's points, finishes the symbol from the right-click menu, or reads back the text of a message box. This leaves the placement flow and its cancel paths (right-click Cancel, Esc, starting another command) untested. The harness needs to let tests place a symbol, inspect the resulting definition's leader lines, and capture warnings the add-in shows.

The Session test helper currently wraps the fake application. It can click a control definition by name through App.CommandManager, and it has ClickWithDialogOk for the weld dialog. Every placement test needs the same sequence: press the weld button, accept the dialog (optionally filling it first through an Action of frmWeldEdit), drop the symbol at (10, 10), and press Esc (key 27) to leave the symbols command. Writing that inline in each test would bury what the test is really checking, so I am putting it in one StartPlacing method.

Picking a point needs two move events before the pick, so MoveAndPick sends both. FinishPlacing takes the leader's coordinates as a flat ParamArray of X,Y pairs, picks each one, then moves 3 units further in X from the last point so the shelf line has length. After that it right-clicks, clicks WeldOk, and returns the newest SketchedSymbolDefinition, which is the one at index Count because the collection is 1-based. An odd number of values would break the pairing. Callers always pass pairs, so I am not guarding against that.

For the message box I use the existing Answering helper on Form. It reads the non-public msgbox_text field through reflection and presses the first button. That ties the helper to the fake form's internals, which is acceptable in test code. BaseLines keeps the leader lines whose attribute sets include "BaseLine". The tests should pin down the definition's name, the leader's end points, the fill region for a filled arrow, and that no transaction or interaction is left open after each cancel path.